Calling Move on this line shape before it has ever been drawn throws a NullReferenceException, because hit testing relies on the last drawn path. This breaks programmatic or early moves, such as moving a shape right after creating it. Moving an undrawn line should simply move the whole line by the given world offset. Vertex dragging on a drawn line should work as it does today.

Move turns the start position into screen coordinates and compares it against path.PathPoints to decide whether the cursor is on a vertex. It keeps movedPointIndex while the cursor stays near that vertex, searches again otherwise, and then shifts only that point by worldSize. Each of those three steps reads path.PathPoints without checking it, so a Move before any Draw fails at the first dereference. The cheapest fix, and one that matches what the method already does when no vertex is hit, is to treat a null path as "no vertex hit". The branch that follows probably moves every point, so the line moves as a whole. I would rather do that than force a Draw from inside Move, because Move has no graphics context to draw with.

Each check needs a null guard. In the first one, a stale movedPointIndex from an earlier drawn path must be reset to -1 when path is null. That needs the null test grouped correctly against the existing length and AtSameLocation conditions, since && binds tighter than ||. The search loop and the final vertex branch both skip when path is null. Tests should show that Move before Draw does not throw and shifts every point by worldSize. After a Draw, a move near a vertex should still move only that vertex.